When a stadium recipe's mesh options ask to hide the game's crowd (EsconderTorcida), the crowd still reappears once the match mesh is mounted. Its visibility ends up decided only by the key. A crowd the options hid should stay hidden for that match.

Today TorcidaDaPartida finds the "Crowd" child under the StadiumBuilder and sets its active state from one comparison: whether the key equals _chaveInicial. It runs after the stands are hidden. That means anything the earlier hiding pass did to the crowd, because of the mesh options, is overwritten. For the match's own key the crowd simply comes back. The hidden objects are already tracked in _escondidos. The fix I want is to return early when the crowd's GameObject is in that set, so the hot-swap toggle only touches a crowd the options left visible. I'll update the comment at the call site to match.

I still need to confirm that the options path is what adds the crowd to _escondidos. The null builder case stays the same. For the test, I'll write a recipe with "EsconderTorcida":true and assert that Crowd is inactive after the mesh replaces the stands. That requires making Arena.Receita public.